Facebook connect needs to hold up across restarts and when started from the track banner. After a player disconnects, the next launch should start logged out. Connecting again must not pay the connect reward a second time. Connecting from the track banner should fill the friend boxes with friends' names and times, leave no loader on screen, and stop offering the "+100" reward. A logged-in player who restarts should stay logged in, get friends' scores and see the friend leader in the main menu. Friends' scores now arrive as one asynchronous server answer, so these flows must not rely on them being ready at once.

Today AWSManager.GetFacebookScores walks FacebookController.Instance.FacebookFriends. For each friend it calls ScoresTable.Get synchronously, pushes any result through UpdateScoreById, and then fires "AWSScoresRetrieved". That reads as one round trip per friend, and everything downstream can assume the scores are present as soon as the call returns. I am replacing it with a single ScoresTable.Query over the friends' ids. A callback, OnScoresRetrieved, iterates only the entries the server returns and raises the same event at the end. Friends with no stored scores are simply absent from the answer, which keeps the old null check's behaviour. Because the answer is asynchronous, any screen that reads scores has to react to the event and not read them straight after connecting. That is most likely what leaves the loader hanging on the track banner, and it still needs a look there.

The tests need to describe these flows as a player meets them, not just flip the settings toggle twice inside one session. For the disconnect case, I restart the game and assert FB.IsLoggedIn is false, so the disconnect survives a relaunch. I then record PDSaveManager.Coins, connect, and assert the total is unchanged. The old test asserted a fixed 100 after toggling back on. Comparing against the saved value shows directly that reconnecting pays nothing extra.

For the track case, I now connect through FacebookBannerTrack.Connect after dying, instead of from settings, and wait a few seconds for the asynchronous answer. Before connecting, the banner must show the "+100" offer. After connecting, FriendBox2 must show "Bob Friend" with "77" and FriendBox1 must show "Ana Dodger". The screen must contain neither "Loader" nor "+100". After a restart, FB.IsLoggedIn must still be true and, after a short wait, the first friend's SUNSET score must be 77. The leader avatar must appear in MainMenuUI. The previous version got there by paging the map forward and back, so the leader should now probably appear on its own once the scores arrive.